Zooming the map drifts the view. The scroll offset is rescaled as if the map always starts at one fixed scale. So zooming in or out from any other scale, including while a scale animation is still running, leaves the view looking at the wrong area. Tapping to zoom on a point also lands off target unless the map is already at the zoomed-in scale. Zooming should keep the same map spot in view.

Both zoom handlers read the ScrollObject local position into dif, multiply it by the target scale's x (Scale2.x for one, Scale1.x for the other), and then call NormalizePosition. That only works if the map is at scale 1 when the zoom starts. The scroll offset is measured in map units times whatever scale MapObject has right now. The right factor is therefore target over current: Scale2.x or Scale1.x divided by MapObject.transform.localScale.x. The zoom-on-point branch has the reverse problem. It converts the screen offset from the UI centre, and the scroll position, into map units by dividing by Scale2. That is wrong whenever the map is not already at Scale2.

I'll read MapObject.transform.localScale directly instead of tracking a "current zoom" flag. The tweens started by scaleTo can be interrupted, and the live scale is the only value that matches where the content is on screen. The handlers rescale using x only, while the point branch divides each axis of the scroll position by its own component. That is fine as long as scaling stays uniform. A zero scale would break the division, but the scales in use shouldn't ever be zero. NormalizePosition still clamps the result. Its x-clamp in MapController also needs to keep the scroll transform's own y rather than overwriting it. A test should zoom in, zoom out, and zoom again mid-animation, and check that the map point under the view centre stays the same before clamping.